Several test classes each keep their own identical private reflection helper for reading a form's non-public fields (controls, view models), so the same code is copied between files. Shared support code should provide it once, so every test reads form internals the same way and a fix only has to happen in one place.

In this settings test class there is a private static Field<T> that uses GetField with BindingFlags.Instance | BindingFlags.NonPublic and casts the result. The same helper appears word for word in at least one other settings test class, and each copy could drift apart. I'll put one public static version in the Core.Tests.Support namespace, which this file already imports. Adding a using static lets every existing Field<T>(form, "name") call compile unchanged, so the call sites need no edits. I'd rather do that than make a shared base class, because these test classes probably have unrelated setups.

The local copy goes away and the static import replaces it. The behavior stays the same, including the null-reference failure when a field name is wrong. The System.Reflection import probably stays here, since Column and other helpers may still need it; that needs a check. The other test file that has the duplicate gets the same treatment. Running the existing tests is enough to confirm nothing changed.